The maintenance and forced-update popups shown after a server response do nothing useful when their button is pressed. Each button is built with a sound identifier from Canvas.sound, not with a description of what the button should do. The maintenance popup's "close" button should dismiss the box. The "update" button, on Android and on iPhone, should send the player to the app store so they can install the required version. Right now an outdated player has no route to update.

Right now, when the JSON carries a MaintenanceMode node, the code builds a single InfoBoxButton using the "close" text and passes (int)Canvas.sound.tap as the second argument. When RequiredVersion applies, the update button on Android and on RuntimePlatform.IPhonePlayer is built with (int)Canvas.sound.positive. So the constructor's integer slot carries a sound enum cast to int. Whatever InfoBox does with that value on click, it cannot tell "close" apart from "open the store" in any way that means something. On any other platform nothing is shown for the update case, and that stays the same.

I want the button to carry an intent. I plan to give InfoBoxButton named action constants, ACTION_CLOSE and ACTION_SHOW_APP_STORE, and pass those in. A callback or delegate per button is the other option, but the constructor already takes an int, and keeping an int action code keeps the InfoBox.Show call sites the same. The click handler inside InfoBox or InfoBoxButton then has to switch on the action. Close hides the box. Show-app-store opens the store listing for the platform the player is on. The sound on click should probably be chosen from the action code, or else passed in on its own. I still need to check whether other callers pass sound values into this constructor, because they would be read as actions after this.

For tests, I want a check that the maintenance button closes the box and that the update button starts the store open on both mobile branches. The show flags (false, true) must stay as they are. If the box is non-dismissable, the update popup must stay up after a press that is only a store redirect.